Two problems in the costs form. When the form is open in edit mode, closing it through the Salir menu disposes it, so the caller can no longer use it afterwards. Duplicating a detail line copies the wrong row whenever the grid is sorted or filtered. Both should work correctly.

Mnu_Salir_Click calls Close and then always Dispose. When iBolModoEdicion is set, the form is probably shown by another piece of code that reads from it after it closes, and an unconditional Dispose breaks that. I keep Close as it is and call Dispose only when the form is not in edit mode. It still needs checking that whoever opens the form in edit mode disposes it once it has read what it needs.

In Tlb_D_Dupligc_Click, the source is taken from GetFocusedDataSourceRowIndex. That is a position in the data source, but the column-by-column copy probably reads values by grid row handle. The two only agree when the view is neither sorted, filtered nor grouped. I switch to FocusedRowHandle, still read before AddNewRow, and update the summary comment to match. The existing negative check still means "no focus", but it needs a look: a group row also has a negative handle. A test should duplicate a line in a sorted view and confirm the new row matches the focused line.